The J11 dress-up tests do not reach the Dressup scene the way a player does. They wire a girl spawn, clothes controller and hire panel by hand, and they only check that saving fires a reload signal. Nothing shows that the main menu's girl actually picks up the saved outfit. Nothing shows that the main menu's Dressup button opens the scene. The tests should start from the main menu, press the Dressup button, and confirm three things: a saved outfit appears on the main menu girl after her reload delay, hiring swaps the girl, and hiring without enough gold fails cleanly.

Right now each J11 test starts with `NewGame()`, adds gold through `_data.AddCurrency`, and then calls `BuildDressup`. That helper assembles a private Dressup root from two fake girl prefabs, each with two categories of three `ItemAppear` items. It adds a `GirlSpawn`, a `GirlController` with a `ReloadMainView`, and a `HirePanel` whose confirmation object and failed-purchase event it sets up itself. The outfit test then attaches a listener to `ReloadGirlSignal`, saves, and re-spawns girl 0 on the same spawn to see the outfit come back.

The trouble is that this only proves the signal is dispatched and that a fresh spawn reads saved data. It never shows that anything in the main menu listens and redraws its girl. The Dressup button is not exercised either. A broken menu or scene hookup would still pass.

I'll make the tests drive the shared scene builders instead. `MainMenuScene` gets a `Girl` (a `ReloadGirl` on its own spawn). A `DressupScene` holder is added, built when the code loads "Dressup" and exposed as `Scenes.Dressup`. A new `OpenDressup(gold)` helper resets `EngineHost`, deletes the save, and boots with `MainMenuTests.BootToMainMenu()`. It takes `ICurrency` from the menu root's injection binder and adds gold through `Scenes.PersistantData`. Then it finds the button named "DressupButton" among the menu options, invokes it, and asserts that "Dressup" is among the loaded scenes. I could instead keep the hand-built root and bolt a `ReloadGirl` onto it. That would duplicate scene construction and still skip the button, so I won't.

Timing is the delicate part. The main menu girl loads the saved outfit 0.2 s after the save, which is 10 frames here. After five frames I'll assert that she still wears item 0 in category 0, then run ten more frames and expect the new outfit. That pins down both that the reload happens and that it is deferred, not immediate. The failed-purchase listener has to be attached before the first frame runs, so the helper subscribes to `OnFailedPurchase` and only then runs a frame. `_failedPurchases` is an instance field; it probably starts at zero for each test, but I'll confirm how the test class is instantiated.

The local prefab and wiring helpers go away, along with the `System.Collections.Generic` and `Zenrodor` usings they needed. The scene builder has to supply girls shaped like the old fakes: at least two categories with three items each, a start outfit wearing item 0 of category 0, and a second prefab whose clone is named "Girl1(Clone)". That still needs a look in the builder. `Scenes.Dressup` must be cleared with the other scene fields when the Main scene is rebuilt.

The tests should pin down the following:
- On opening, category 0 shows item 0.
- After `ChangeClothes(0, 2)` and `ChangeClothes(1, 1)`, item 2 is active and item 0 inactive on the Dressup girl.
- After the delay, the menu girl shows items 2 and 1 with item 2 active.
- Hiring girl 1 for 60 with 100 gold shows the confirmation, leaves `Global.CurrencyMin + 40`, spawns "Girl1(Clone)", and stores 1 under "OwnedGirl".
- In the slip case, with 10 gold, the same hire raises exactly one failed purchase, leaves the confirmation hidden, and keeps `Global.CurrencyMin + 10`.